A batch of spelling mistakes and style inconsistencies has built up across the renderer and shader code. The EffectInitializer doc comment names the game "Vintocraft" and its effect-manager field is misspelled. Elsewhere a public renderer parameter is spelled "Processer", a UBO factory is spelled "CreateWIthType", and some locals are PascalCase. These slow readers down and make searching unreliable, so they should be fixed without changing behaviour.

In EffectInitializer the summary says the extra update cycle lets "Vintocraft" finish creating framebuffers. The game is Vintagestory, so I'm fixing that text. The private field _effectManger is set in the constructor and used once in OnRenderFrame to call OnFirstFrameRendered before Unregister. I'll rename it to _effectManager in both places. It's private, so no other file needs to follow. The profiling name, render order handling and the rest of the class stay as they are.

This is part of a wider consistency pass. RenderParams.ChunkCommandProcesser becomes ChunkCommandProcessor, and both call sites in the horizon and shadowmap effects get updated. NamedUBO.CreateWIthType becomes CreateWithType, with its one caller updated. The HandleProvider locals become camelCase, and the ShaderProgramPatcher cast is tidied into a pattern match. I'm deliberately keeping the "sydanex:chunkcommandprossesser" profiling string as it is, since it's a runtime identifier rather than a code symbol. There's nothing new to test: a clean build confirms all renamed references are resolved, and effects should still render on the first frame as before.